Several methods in this HUD/gate script declare local variables named `transform` (and `transform2`) that hide the component's own inherited `transform`. In the gate fade-to-black sequence, the mission pointer setup and the collection notification icon code, a reader cannot tell at a glance whether the object's own transform or some looked-up child is being scaled, moved or cloned. That makes these methods easy to misread and risky to edit. Please give these locals, and a vague one-letter local in the pointer setup, names that say what they hold. Behaviour must not change.

Inside a MonoBehaviour, `transform` already means the component's own Transform. FadeToBlack declares a local `transform` bound to the gate's "Plane" child. It then enables that child's renderer, grows its localScale along a sine curve, forces the scale to 4 on both axes once Curr_Lerp_ISin_Val reaches 1.54, and drives the LensFlare brightness on it. Set_Icon does the same with the HUD_Collection_Notif_Group object. SetInitialPointers declares `transform` and `transform2` at the top of the method. They end up holding the CP marker and a clone of it, placed at 0.5 minus and 0.5 plus Current_Mission_A[2] / 10 / 2. Every one of these reads like an operation on the script's own object, and it is not.

The fix is only to rename. I'll call the plane `plane`, the notification group `notifGroup`, and the two markers `lowMarker` and `highMarker`, which matches the lowY and highY values already computed for them. I'll also rename `d` in the goal-pointer loop to `y`, since it only feeds localPosition7.y. I could write `this.transform` wherever the component's own transform is meant, or rename the locals to `t` and `t2`. Neither removes the shadowing that causes the confusion, and short names would not say which object is which. Descriptive names fix both problems, and nothing outside these methods has to change.

The real risk is a missed occurrence. If any use of the old local stays behind, the compiler will not complain, because `transform` still resolves to the inherited property. That line would then quietly act on the script's own object and not on the plane, the marker or the notification group. So I need to go through every use in all three methods, including the parts of FadeToBlack between the hunks that touch the LensFlare casts. I also have to confirm that no statement in these methods meant the component's own transform; as far as I can tell, none do.

In SetInitialPointers, lowMarker and highMarker are declared before the mission-mode branches. Other branches probably assign or read them too, so I need to check that those paths use the new names as well. For `y`, C# rejects a local that clashes with one in an enclosing or overlapping scope. I need to check that no other `y` is declared in a way that conflicts with the loop body. A compile will catch that case.

The gate logic itself stays the same. The plane is only shown when gate.position.x is non-negative. The open animation plays with speed 1 at the 1.54 threshold, and FTB_Status moves to 2, and later to 4 once SetupDeathMenu(4) runs. The random flare brightness range of 1 to 2.5 and the Curr_Lerp_Val * 60 brightness are unchanged as well. The lookup paths, such as "Pointers_Group", the CP path and "Plane", stay as they are.

Tests should show the behaviour is identical before and after. During the fade, the Plane child's x and y scales should be equal, and both should equal exactly 4 once the threshold is hit. The gate object's own scale should be untouched. The LensFlare on the plane should receive the brightness values. For a mission with a safe band, the two CP markers should sit at 0.5 ± Current_Mission_A[2] / 20 and share the same parent, scale and rotation. In Set_Icon, the notification group's pointer children should move to y = 0 or y = 100 exactly as they do today.